Several call sites pass arguments by parameter name, for example `text:` on `Response.Fail`, which ties them to the callee's current parameter names. These calls should pass the same values by position instead, so that callee parameter names can change without touching every caller, and behaviour must stay exactly the same.

In this handler the permission guard checks `EnumPermission.ViewItemDamage` before any repository call. When the check fails it returns `Response.Fail<IEnumerable<OutputModel>>(ResponseState.Unauthorized, text: Messages.DontHavePermission)`. The only thing tied to the callee here is the `text:` label. The sibling inventory-adjustment handlers and several business classes use the same kind of labels. I am removing that dependency in all of them at once, rather than leaving some callers on names and others on positions.

Passing the message by position is only correct if the message really is the second parameter of `Response.Fail` and no overload can grab a bare string first. I need to check the `Response` overloads for that before I drop the label. Where a label stays before positional arguments, as with `predicate: null`, C# accepts it only if that argument is already in its own position, and the compiler enforces this.

Nothing else about the guard changes. A test should confirm that a caller without `ViewItemDamage` still gets `Unauthorized` with `DontHavePermission` as the message, and that no repository call is made.